The base aggregator class in the aggregate package does not declare the steps that each kind of aggregator (details or summary) must supply, though its constructor already relies on the assembler type. Other classes' static constructors probably also need a way to force this class's static setup to run. The class should state the full contract for its subclasses and expose its sorted key-to-unit index.

The constructor builds `fieldRollups` by passing `getAssemblerType()` to `AggregateBuilder.createDefaultFieldRollups`. The class holds the key/unit index `aggregateKeyToUnits`, and its clearing method drops both directions of that index and the id cache together. What the class lacks is a declared contract for the parts that differ per kind: getting the assembler type, adding a unit composite, setting rollup fields, listing calculation composites for a key, recalculating a field for a unit, and taking the multileg symbol type. I am making these abstract rather than giving them virtual defaults. There is no sensible shared behaviour for them, so every subclass should be forced to supply its own. The sorted view of every key with its units is the same for both kinds, so that accessor can be virtual and simply return `aggregateKeyToUnits`. This hands out the live multimap, so callers need to treat it as read-only; the call sites still need a look on that point. One edge case matters: `getAssemblerType()` runs inside the base constructor. That means subclass implementations must return a constant and must not depend on their own fields.

Alongside this, many classes in the codebase gain an empty, non-inlined static method that other static constructors call in order to trigger this class's static initialization. The most common name among them is `InitializeStatics`, so I am using that name here. Tests should check three things. The default field rollups must come from each subclass's assembler type. The accessor must return keys in sorted order. After clearing, both the accessor and the id cache must be empty together.